The notification list screen freezes while it tells the server that a notice was tapped, because it waits for the reply on the UI thread. It can also fail if the user leaves the screen before the reply arrives. Resuming the fragment while it is detached skips the support library's required resume call, which the library reports as an error. Taps should stay responsive, and leaving or resuming the screen should not fail.

Today the item-click handler wraps service.NotificationClicked in Task.Run and then reads .Result. That blocks the UI thread for the whole round trip. Inside the worker the lambda reads Resources.GetString(Resource.String.ApiKey), which depends on the fragment still being attached. After the call it rebuilds viewNotificationList.Adapter with a new NotificationListAdapter(Activity, …), and by then Activity may be null. I'll await the Task.Run so the UI thread is released. Once the call is awaited the user can navigate away in the meantime, so I'll read the URL into a local before the worker starts, while the fragment is attached, and pass that local in. I'll also require Activity to be non-null, alongside the existing viewNotificationList check, before setting the adapter. The Clicked flag in _listNotification still gets set whatever the server answers.

OnResume currently returns early on the detached or finishing checks before it reaches base.OnResume. The support library requires that call on every resume, so I'll call base.OnResume first and keep the guards after it. The sibling fragments have the same OnResume pattern and get the same fix. Their await-then-touch-Activity handlers are probably similar too. A test should pin down that tapping an unread notice marks it read without blocking, and that leaving the screen before the reply comes back does not throw.